Setting a config variable by name, such as {Server}, also changes every variable whose name contains that text, such as {ServerPort}. A lookup by Name should hit only the variable with exactly that name. A lookup by value should still match on part of the value.

The LINQ query walks every ConfigVariable element. It keeps a node when the chosen attribute's Value contains searchString, then selects that node's value attribute for replacement. attributeName is "value" when searchByValueAttribute is set and "Name" otherwise. Because a substring test is also used for names, {Port} matches {PortSsl}, and both get overwritten. That is the bug. The substring test is right for the value mode, where only the searched text inside the value is replaced, so I keep Contains there and use an exact string equality for Name.

The missing-attribute NullReferenceException stays as it is, and I update the comment to describe the new matching. A test should set {Server} and check that {ServerPort} keeps its value. It should also check that replacing "db" by value still turns "db01" into "sql01".